The cure/despell tower still records its skill cast for replays in its own older event format, while the other towers record theirs as a shared state command. Its casts should be recorded the same way, so replay reading has one format to handle and this tower's skills play back like the rest.

At present, when the tower fires its skill and we are not in replay playback (is_replay is false), it takes a View.SKillTargetCast from arPoolManager. It fills the event with UpdateTick.RealTime_Sec, m_IO.m_UniqueId and TargetGuid cast to int, and hands it to ReplayManager.Instance.Add. The catapult, laser tower and turret skill paths are moving to the common replay command. There, a command code of StateCommandEnum.TowerSkillExecute sits next to the object id and target id. This tower should build that same command, not keep a separate pooled event type.

I'll create the command directly with the TowerSkillExecute code and set the unique id and TargetGuid as uint. That matches the catapult skill path closely. The old event carried a real-time timestamp, and the new command sets none. I still need to check whether ReplayManager stamps time itself. The command is no longer taken from the pool, so nothing should try to return it there. I'm keeping the is_replay guard and the call to TowerSkillInner as they are. The existing comment also still holds: TargetGuid is recorded even though the spawned skill gets target id 0.

A test should check three things:
- During a live cast, exactly one command is recorded, with the TowerSkillExecute code, the tower's id and the target guid.
- During replay playback, nothing is recorded.
- Replay reading dispatches that command back to this tower's skill.